The stamina, power and health point bars in ClickControler are sized in one place and then walked in other places using a separately hard-coded count of 35. Resizing any of the three arrays means hunting down every matching literal, and missing one leaves a loop that either skips slots or runs past the end of the array. The loops that build and clear the bars should follow each array's actual size, so that a bar's capacity only has to be changed where the array is created.

Right now the setup code allocates stamniaPoints, powerPoints and healthPoints as arrays of 35. Three loops then fill them by instantiating a copy of the matching template and shifting each copy .144f * i to the right. TurnOffAllPoints walks each array with a guard of `i < 35` and stops at the first inactive slot. Every one of those loops repeats 35 as a bare literal. That matches the allocation today, but nothing ties them together. If someone shrinks a bar, the loops index past the end. If someone grows it, the extra slots stay null and are never cleared.

I'll make each loop bound by its own array's Length. I'm not introducing a shared constant, because the arrays are independent and could reasonably differ in size. Reading Length is also exact by construction. In TurnOffAllPoints the bound check comes before the activeSelf test, so the short-circuit still protects the index once the run of active points reaches the last slot. The early stop at the first inactive point stays as it is, and the comment there about the unbroken run from slot 0 still holds. The comment's mention of "the 35th slot" is now just the current size. The allocation lines keep 35 for now, so behaviour should not change.

Other methods probably also index these arrays with 35 or use counts clamped to it, likely SetAll. Those still need a look, since they aren't touched here. A test should check that every bar has one instantiated point per array element, each placed .144 further right than the one before. It should also check that TurnOffAllPoints clears a fully active bar without going out of range.